Several test classes each keep their own private copies of the same small helpers: reflection field setters and getters, a builder for a component on an inactive object, an FMOD emitter builder, and readers for event and global FMOD parameters. The copies have drifted. Some emitter builders add the "event:/" prefix themselves and others expect a full path, and some classes borrow the inactive-object builder from GameplayTests. I want one shared set of these helpers that every test class uses the same way, so a fix lands everywhere and a test reads the same in any file.

Right now RemainingJobsTests defines its own Set, Emitter, Param and Global. It borrows GameplayTests.Inactive for every component it builds inactive. Its Emitter prepends "event:/" to the path it is given. AudioTests has near-identical Emitter, Param and Global, but its Emitter uses the path as given, and it reads private fields through a helper named Field. SetPieceTests2 has its own Set, Get, Inactive and a prefixing Emitter. SetPieceTests has another Set. So one small idea lives in several places and is spelled several ways, and the two Emitter conventions differ in a way that is easy to trip over when copying a line from one file to another.

The static Game class is already the shared test utility everyone leans on (Fresh, Logged). I'll put Set, Get, Inactive, Emitter, Param and Global there as public statics, plus Fire and Line, which other test classes probably duplicate too. Each test file then imports them with a using-static for Game, and call sites use the bare names. That is less churn than qualifying every call. It also reads the same as the old private helpers, so most lines stay untouched.

For Emitter I have to pick one convention. I'll take the full path, as AudioTests does, because EventReference.Find takes the full path and a helper that quietly adds the prefix hides that. The cost is that every Emitter call in RemainingJobsTests and SetPieceTests2 has to gain the "event:/" prefix: the engine, fm, start, stop, boom, wheel, rope, arm, rot, click, rail, brake, bark, murmur, anger, force and buzz emitters here, and move, wind, door, placed, bark and blabber there. If I miss one, Find gets a path without the prefix, and it probably won't resolve. Because the test fails instead of passing quietly, a miss will show up.

The shared Emitter keeps the optional GameObject parameter, so the lift engine still hangs its emitter on an existing object. I also need to be careful about name clashes. RemainingJobsTests still keeps its own BindingFlags constant I, which the shared helpers don't touch, so I leave it in place. AudioTests' Field becomes Get, and its nested lookups of musicInstance, timelineInfo and currentMusicBar stay the same in meaning. Any file that keeps a private helper with the same name as one on Game would hide the import, so the duplicate copies have to go rather than sit next to it. The GameplayTests.Inactive call sites in SetPieceTests move to the shared version as well. Whether GameplayTests itself keeps its Inactive, and other calls such as GameplayTests.Player, still need a look.

Since Game now uses StudioEventEmitter, EventReference and RuntimeManager, it needs a using for FMODUnity. Param and Global still assert FMOD.RESULT.OK before returning the value, so a bad parameter name still fails loudly instead of reading as zero.

There's no new behaviour to test here. The proof is that the existing suites keep passing with the same assertions. The checks that matter most are the ones leaning on the path change: the filling machine's wheel emitter playing and stopping, the crane's emitters, the dog's murmur emitter playing after two steps, the lift engine's Idle parameter, and FoamCovered landing between 0.3 and 0.55. If any emitter lost its prefix, these are where it would fail.